The btp_IsAssignable entry points in the Amp wrappers (FormField, FormMethod, FormTarget, LayoutType, SectionHeaderType) do not handle exceptions, unlike the other exported helpers. If resolving the handle fails, the exception goes straight to the native caller. It is never reported, and the function only ever returns 1 or 0. These entry points should follow the same convention as their siblings. A failure should be reported through the host and signalled with -1, and an interrupt should also give -1. Native callers can then tell "not assignable" apart from "something went wrong" and do not crash.

Right now each btp_IsAssignable in this file resolves arg_0 with GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is the target type. That is FormField, FormMethod, FormTarget, LayoutType or SectionHeaderType. There is no try/catch around this. The doc comment on the FormField version says so outright: any exception from ToNotNullInstance leaves the method unreported, and it never returns -1. These are exports called from native code. An exception that escapes them probably does not come back as anything the caller can check, and it skips ExchangeHost.ReportException, so the error detail is lost.

The sibling methods in these classes, such as btp_ReInterpretObj and the cast helpers, already use a try/catch. It catches PyInterruptContextException and returns -1 without reporting, and it catches any other Exception, hands it to ExchangeHost.ReportException, and returns -1. I'll wrap the existing two statements in that same shape, with no other change. I'm not inventing a new helper or making a shared wrapper. The pattern is how the sibling entry points in the generated layer handle this, and keeping the same structure makes the code easy to read and easy to check against its neighbours. The interrupt case has to come first and must not report, because an interrupt is a control signal and not an error. Reporting it would turn a user cancel into a spurious exception on the host side.

For edge cases, the successful path stays as it is: 1 when the object is the type, 0 otherwise. Only the failure path changes. A zero or stale handle that makes ToNotNullInstance throw now gives -1 plus a reported exception instead of an escaping throw. Callers that treat any nonzero value as "assignable" would misread -1. The binding side that calls btp_IsAssignable probably already checks for -1, because the sibling entry points use the same code. Still, that needs a look to make sure a -1 here is turned into a raised error and not a truthy result.

This is not only a problem in this file. The same unguarded btp_IsAssignable shows up for LogLevel, Logger, SectionHeader, Section, MimeHeader, FolderInfo, AppointmentIcsSaveOptions, AppointmentMethodType, MboxStorageReader, SpamAnalyzer, FreebusyResponse and more. So I'm applying the identical wrap everywhere. Each copy keeps the local style of its file, including nint versus IntPtr, fully qualified exception names where that file uses them, and the brace layout. The stale summaries that describe the missing exception handling have to go too. I'll replace them with a short note that a failure is reported and returns -1. The FormField summary in this file is one of them.

A test should pin down three things for at least one of these types. A valid handle to a matching object returns 1, and a non-matching object returns 0. A handle that makes ToNotNullInstance throw returns -1, and ReportException is called once. An interrupt during the call returns -1 with nothing reported.